The round brush cursor in the image viewer only works on Windows. When the viewer runs under Mono (for example on Linux), building the cursor from the drawn circle fails and the user falls back to a cursor that does not show the brush. The circle cursor should appear on every platform the viewer runs on. Its hot spot should stay at the circle's centre, and the transparent area around the circle should stay transparent, so that painting the fog of war looks and behaves the same everywhere.

Right now the method draws the circle into a bitmap, filling it and outlining it with a half-transparent black pen. It then turns that bitmap into a cursor through native user32 calls: it gets an HICON from the bitmap, reads it back with GetIconInfo, sets both hot spot coordinates to num2, clears fIcon and passes the result to CreateIconIndirect. These are Windows-only P/Invokes. Under Mono the call throws, we land in the catch block, and the user never sees the brush. The HICON from GetHicon is also never released.

Cursor has a constructor that takes a stream, and Mono supports it. So I can build a .cur file in memory and pass that in, with no native call at all. I'll write a monochrome cursor: the ICONDIR header with type 2, one directory entry carrying the hot spot and an image offset of 22, then a BITMAPINFOHEADER with 1 bit per pixel and doubled height, a palette of black and white, and finally the XOR and AND masks. Rows are stored bottom-up, and each row is padded to 32 bits. I'm choosing two colours over 32-bit ARGB because monochrome cursors are the format most reliably accepted across implementations. The price is that colour is lost, and each visible pixel is rounded to white or black depending on brightness.

Edge cases matter here. Only pixels with alpha exactly 0 go into the AND mask. That means the anti-aliased, semi-transparent edge and the 0x80 outline end up fully opaque, which is acceptable. I pad width and height up to a multiple of 8 but never set the padding's AND bits, so the padding is drawn opaque black. The directory entry stores width and height as single bytes, so a brush larger than 255 pixels would not round-trip. The extern declarations for GetIconInfo and CreateIconIndirect may now be unused and need a look.

A test should decode the produced stream and check several things: the hot spot equals num2 in both axes, corners outside the circle are transparent, and the centre is opaque. It should also cover sizes that are not multiples of 8. Creating the cursor has to succeed under Mono as well as on Windows.